The touchline and scrip structures carry a message header whose member name ties it to LorvaDex, even though it is the ticker plant's message header shared across every exchange. The header member is being renamed to match. The NSEL quote path has to use the new member name so the project keeps building. The fallback touchline it builds when no stored record exists must carry exactly the same header values as today.

When nRetValue is 0, this NSEL path builds a touchline by hand from objLorvaDexNSELScripInfo. It copies the header's segment id, instrument type and message length from the scrip record and sets the message code to 1 by hand, because no header came from a stored touchline. It then fills m_nFTCode and m_nInstrumentIdentifier from the arguments. All four header accesses go through the old header member on both the touchline and the scrip object. Once the header member on those types is renamed, these references no longer compile. The CSE, LME metal and steel, FBIL, NCDEX and NSE FAO quote builders have the same block and need the same rename. I could keep a forwarding property under the old name to avoid touching call sites, but that leaves two names for one header and lets the misleading one live on. So I'll switch every reference to m_objTickerPlantMsgHeader instead.

This is a pure rename. The sources, the hard-coded message code 1, and the rest of the record are unchanged. Nested detail members that still carry LorvaDex in their names are left as they are. I still need to search the whole project for any remaining use of the old name, including anything that might look it up by string. A test should request a quote for an NSEL instrument with no stored touchline. It should then check that the resulting header has the scrip's segment id, instrument type and message length, with message code 1.